Two player-facing gaps need closing. First, when an arena combat tutorial section of the "Completed" type starts a mission, it should open the tutorial message on its own page, the "TutorialWellDone" one, without logging any errors. Second, the credits screen translates only the legal line. The section titles, keyed CreditTitle1 and up, still show as raw keys, so players see keys instead of headings like "Producer" or "Studio Director". Both screens should show the right localised content, and tests should hold that in place.

The credits test today sets only "<b>Legal1</b>" on the CreditsLocalisation text and checks that enabling the object turns it into the trademark sentence. Nothing covers the title keys. I want the component to swap every CreditTitleN in its text for the localised title. The count comes from m_NumberOfTitles, so the test sets that to 26. The tricky case is prefixes: CreditTitle1 is the start of CreditTitle12. A plain replace of "CreditTitle1" would wreck the longer keys. So the test string mixes 1, 12, 24 and 25 and expects "Producer", "Writing", "Studio Director" and "Original Concept" in that order. CreditTitle25 is near the top of the range, so it also checks that the loop covers the whole count. I still need to confirm whether the index starts at 0 or 1 against the localisation keys.

For the arena tutorial, the test gives the tutorial message a list of triggered page names that includes "TutorialWellDone". It gives the hero a HeroMeleeCombat with fresh MeleeCombatData, because the arena section probably reaches for it on start. Then it makes an ArenaCombatTutorial with m_tutorialType set to Completed the mission's first section. I need to check how the section picks its page, probably by matching its type to an entry in m_TriggeredTutorials. The fix belongs in that mapping and its start-up path, not in the test scaffolding.

The test should show three things. The tutorial is active. The TutorialNextPageButton child's name starts with "TutorialWellDone", which proves the right page opened and not just any page. m_errors stays empty, so a missing reference in the section does not slip through as a logged error.